On the password edit page, picking a tab in the tab strip should leave exactly that tab's view visible and hide the others. Nothing checks this today, so a regression could show the wrong view or several at once without anyone noticing.

The job tests open a page through PageClient and check its HTML, such as the clipboard-clear script. Tab switching driven by RadTabStrip1 has no coverage, though. Selecting a tab posts back with the tab index in __EVENTARGUMENT, and the server should then mark every view except the chosen one with display:none. I want a test that covers this end to end, at the level where users see it, rather than one tied to internal page state.

The test opens the page, then picks tabs in a non-sequential order: 1, 4 and then back to 0. Going back to 0 checks that the earlier view is hidden again. It does not only check the first render. After each change I list the six views, PasswordDetailsPage, NotesPage, SecurityPage, PasswordResetOptionsTab, PasswordValidationTab and BrowserPage. I assert that exactly one lacks display:none and that it is the expected one. This catches both a wrong view and extra visible views. The index-to-view mapping is probably right, but it still needs a look against the page markup.